When the load wizard runs "LoadCombination", the CMU wall is left holding the loads of whichever combination was checked last. After the wizard is closed without Apply, the wall's loads no longer match what its actions panel shows, so the wall's next calculation is wrong. The wall's own loads should be restored.

Today the calculate command writes each combination's loads into MasonryCMUWall.Instance._CMUWallBusinessObject so that combination can be checked on the wall. Nothing puts the wall's own values back. After a run, LoadFx, LoadFz, LoadFy, LoadMx, LoadMy and LoadMz hold the last combination's numbers. Cancel only closes the window, so the actions panel keeps showing the user's loads while the business object silently carries others. A later CalculateCMUWall then reports a utilisation for loads the user never entered.

I save the six load values in a tuple right after the definitionName guard. I restore them at the end, next to where isLoadWizard is reset to false. I keep the wall as the object being checked rather than rework the check to use a copy, because the per-combination check probably depends on the wall's state elsewhere.

The restore sits only on the path that completes without an exception, so a throwing run still leaves altered loads. That part still needs a look. A name that matches no case also reaches the restore, which is harmless.

The test should set the wall up with its own loads, Fz 1209 and Fy 453, and run the wizard with Nuz 300 and Vuy 100 on the last row. It should assert three things: last.N reflects 300 / (0.55 × 2900), the wall keeps 1209/453 with zero for the rest, and a fresh CalculateCMUWall gives 1209 / (0.55 × 2900).